Diary entries for a beneficiary can only hold a date and a free-text note. Users want to give each entry its own title as well, so entries can be told apart at a glance in lists and searched by title, much as drive log entries already carry a name.

The table definitions in the Raltalin.Utilities namespace create diariums with id, beneficiaryid, year, dayofyear and note, so a diary row has nowhere to store a title. Drivelogs already has a name TEXT column next to its date fields, and I follow that pattern. I add name TEXT to diariums between dayofyear and note, keeping it nullable as the other descriptive columns are, so rows without a title stay valid.

Changing this string only affects databases created from scratch. Existing databases probably still have the old diariums layout, so I need to check how the schema gets applied. If it is CREATE TABLE IF NOT EXISTS, I need an ALTER TABLE ADD COLUMN step for existing files. Code that reads or writes diariums has to change too: the insert and update statements, the mapping into the diary model, and any SELECT * or positional column reads, because the new column moves note from position 4 to 5. A test should create a fresh database, save a diary entry with a name, and read back both name and note. A second test should open a database built with the old schema and confirm it still loads.